A test enters the first random room of a quest's dungeon and reads the room id and end check from its config entry. Random-room entries can now carry a '%' part (the road can roll an ambush), which corrupts the end check passed to the room. The test should keep entering the plain first room.

Right now the test takes `Cfg_Dungeon.Inst.Get(quest._dungeon)._randRooms[0]` and splits the whole string on ':'. It then passes node[0] as the room and node[1] as the end check to `GameFlow.EnterRoom`. The road's random places can now roll an alternative such as the ambush. If the entry holds a '%' section, probably the roll's weight or alternatives, that text lands in node[1]. The test would then build the room with a malformed end check, or even take a ':' from the alternative as part of the split.

I cut the entry at the first '%' and split only the front part on ':'. That keeps the test deterministic on the plain first room rather than going through the game's own roll, which could hand it the ambush instead. Entries without '%' come through unchanged, because the first piece is then the whole string. The test should still place the same monsters as before.